General ledger posting rules for billing notes, receipts and purchases stop working after their first use. Each call to Compile adds another status condition to a shared rule list, so once two calls pass different previous statuses nothing is ever booked again. Each call should check only its own previous status.

In this billing note rule, Compile appends a Rule on Current.Status equal to previouseStatus directly to the _rules field. It then compiles and evaluates the whole list. Because _rules lives on the instance, every call leaves its condition behind. The list keeps growing, and as soon as two calls use different previous statuses the conditions contradict each other, so All(...) is false for good. The code that sets DepositDocumentType before the check and the booking inside the if block are fine. Only the rule list is wrong.

I'll build a local list per call: a new List<Rule> copied from _rules, with the status rule added, and pass that to RuleEngine.CompileRule. Removing the item afterwards would also work. But that is fragile if an exception is thrown or calls overlap, and it keeps the shared mutable state. The same pattern appears in the other billing note, receipt and purchase rule classes, and they all need the same fix. Each needs new List<Rule>(...) to compile, which probably needs a System.Collections.Generic import; I should check that. A test should call Compile twice on one instance with different previouseStatus values. It should assert that the second call still posts when its status matches, and that _rules is unchanged.